The flow test class has become a catch-all. It holds level-specific scenarios such as projectiles, flying enemies, lasers, killing zones, death and reload, checkpoints and end-of-level, alongside the genuine scene-to-scene flow tests. That makes it hard to see what covers cross-scene flow and what covers Level 1 or Level 2 gameplay. The level scenarios should live with the other tests for their levels, so this class covers only flow between scenes. Flow coverage is also missing for the cinematic skip, player-lock and scene-change triggers, the boss cutscene, and the splash screen. That coverage should be added.

Right now FlowTests mixes two kinds of test. A few tests, like the one ending in a Level2 load, really exercise moving between scenes. Most of the class builds gameplay fixtures inside Level1 or Level2 and asserts on them. Examples are a ProjectilesTrigger launching a rocket at Noki, FlyingEnemy shooters and rammers, two Lasers on their warn/emit cycle, AntiRobotoBlock glitching, KillingZone tag destruction, the insane-mode fallback to Level1, Checkpoint restore of camera, scroll and energy, and EndLevel waiting for Noki to land. These scenarios are about level content, not flow, so I am taking them out of this class. They go to dedicated per-level and boss test classes that carry their own copies of the helpers they need.

I am keeping the helpers FlowTests still uses, Flier, Enemy, Shoot and BuildLaser, in place for now rather than pruning aggressively. The remaining tests further down still need a look before I decide what is dead. I am adding small helpers that the boss test class also defines. Those are a NokiPos property, a Cam shortcut to the main camera's transform, and Until, which steps the host until a condition holds or a time budget runs out. Until treats the budget as seconds at 60 steps each and re-evaluates the condition once more at the end. I am also adding a second Trigger overload with a default 64×64 size. BuildBoss, which assembles a BossA with its intro container, scripted intro, prefabs and post-death wreck, goes in too. It mirrors the boss class's version so that any flow test involving the boss can set one up the same way. I am duplicating helpers per class, not introducing a shared base, because each test class in this suite already carries its own static helpers.

The new flow test walks the chain of scene transitions. It starts at Menu, loads FirstWorldCinematic, and adds a CinematicIntro. Pressing Escape should skip to Level1 in the Playing state. Then I exercise LockPlayerTrigger and ChangeSceneTrigger together. A lock trigger sits on Noki. A kinematic "Camera"-tagged box is parented to the main camera, and a change trigger pointing to Level2 sits 60 units ahead of the camera. While holding Horizontal, Noki must have lockControls set and zero horizontal velocity, and Level2 must load within two seconds. After that the cursor should be Locked.

The edge cases matter most at the end. CutsceneBossB is expected to stay on its own scene after 15.1 seconds, with the first error mentioning 'outro'. The test pins the current behaviour when the follow-up scene is not available rather than assuming it loads. Before the splash part I clear the host log, so the check that the only error mentions 'mainmenu' is not polluted by the earlier outro error.

For the splash I register a "Splash" scene built from a PressToStartButton and a MusicPlayer. On load the cursor must be hidden. At 3.9 seconds the scene must still be Splash, and by 0.2 seconds later it must be Menu. Across that load exactly one MusicPlayer should exist, which guards against the player being duplicated when it survives a scene change.

Other work goes with this. The new per-level and boss test classes need to receive the scenarios I am removing, and their helpers must behave identically, so the moved assertions still hold. The using directives for System, collections, reflection, UnityEngine.UI and the UnityEngine Object alias are added here so the class matches the others. Afterwards I should check that no scenario was lost in the move.